This rules table is keyed only on the two booleans Inverted and CapPlateReqd, so it can hold at most four distinct rows. That is too few to give each floor beam and type its own rule. Rows must be unique per FloorBeam, Type, Inverted and CapPlateReqd combination.

Right now the composite key is just Inverted (Column Order 0) and CapPlateReqd (Order 1), and the doc comment says outright that the table can hold at most four rows. FloorBeam and Type are plain StringLength(255) properties. So two rules for different beams with the same flags collide on the key. The nullable Int16 Key property is not part of the key and stays untouched. I'm widening the key rather than turning it into an identity column, because lookups naturally go by beam, type and flags.

I'm putting FloorBeam and Type first, at Order 0 and 1, and shifting Inverted and CapPlateReqd to 2 and 3. The Column order matters here: EF relies on it for composite keys, and presumably any Find calls pass key values in that order. Those call sites and any existing schema or migration still need a look. Key columns can't be null, so string rows with missing FloorBeam or Type will have to be handled. The comments should describe the four-part key. A test should check that two rows differing only in FloorBeam can both be stored, and that the key order is FloorBeam, Type, Inverted, CapPlateReqd.